Two gaps in the game's test coverage. First, when the ads module list has a disabled (null) entry in front, Ads.ShowAd should report only the Disabled state to the caller, not crash or report other states. Second, in the device account panel, clearing a number field or typing a letter into it should read as 0 and keep the panel drawn, not break the UI.

I want tests that pin both behaviours so they cannot silently regress. For ads, I get the module list from Norvelia.Manager.GetModules for the Ads module type and insert a null at the front, which is how I model a disabled module. Then I call Ads.ShowAd for the Unity ad type and record every state passed to either callback. The expectation is exactly one Disabled state and nothing else. I remove the null in a finally block because the module list is probably shared across tests, and leaving it in would break the analytics and other tests that follow.

For the account panel, the UI test already creates a device account and waits for "Save Account". Before it types the name, I clear field 1 and type "4x" into field 3. After one frame, "Logout" must still be among the buttons, which shows the panel kept drawing. After the next frame, the three labels after "New Name" should all read "0". That covers both the empty input and the letter-in-number input. Field 2 is never touched, so its 0 probably comes from the default value. I should check that the field indices match the number fields the panel draws.